The button preview rendering in ChartHelpers checks the mode range with a local helper, while the rest of the chart code checks ranges through the shared axis range calculator. This duplicates logic. The preview code should use the shared check and keep the same row behaviour.

Today the preview routine decides which rows of fill previews to draw by calling IsInRange(mode, 0, 2) for row 2 and IsInRange(mode, 0, 1) for row 3. Each row then loops over its ButtonLayoutCounts entries and renders into the matching DDWT.B image, offset by the earlier row counts. I'm switching those two checks to AxisRangeCalculator.IsWithin with the same arguments. The ChartHelpers module is also being tidied in other places, for example SetFormatPattern becomes ApplyDashPattern, so this is part of consolidating helpers into one set of names.

The main risk is the bounds. IsWithin must be inclusive on both ends, like IsInRange probably is. Otherwise mode 0, mode 2 (for row 2) or mode 1 (for row 3) would stop drawing rows. I need to confirm this before relying on it. I also need to find any remaining IsInRange callers before deciding whether to remove it. A test should run modes 0 through 3 and assert which rows get rendered.